In the hex-dump routine, the local variable that builds the composite format string for the final partial line is named `strlen`. It holds a format pattern, not a length, so the name misleads anyone reading the code. It should carry a name that says what it holds, with no change to the dump output.

When the last line of the dump has fewer than a full line of bytes, the code fills a `bytes` object array. It builds the matching format string by starting with "{0:x2}" and adding " {n:x2}" for each further byte. That string is then joined to the leading spaces and the newline, which is `m_oLog.NewLine` when a log is present and "\r\n" otherwise, and passed to `string.Format`. The variable holding this pattern is called `strlen`, which reads like a length or a count. That is confusing right next to `piLength` and the index arithmetic. I'll rename it to `strFormat` everywhere it is declared, appended to and read. Nothing else changes.

This is purely a name change, so the format text, the indices and the `bytes` contents all stay as they are. I'm doing the same kind of clarity rename elsewhere in the namespace, such as the registry value holder. A test should confirm that dumping a length that is not a multiple of 16 gives the same final line as it did before the rename.